The helper that builds a trimmed reply folder lives privately inside one test class. It holds only the state (or none), the accounts and the artifact catalogue, so commands stay pending. Another test class needs a similar folder and carries its own copy: it copies all the sample replies except the one file that would mark cards as equipped. That means two private helpers doing close to the same job. I want a single quiet-reply builder that every test class can reach from the shared game-session test helper. Then the tests build their reply folders one way and the copies stop drifting apart.

Right now the command-focused test class has a private static QuietReplies(string state = null). It makes a temp "replies" directory and copies accounts.txt and stat/artifacts.json from GameServerHost.DefaultRepliesDir(). It then writes STATE.json, using either the given text or the default file's text, and skips it when the caller passes "". The result has no canned replies for commands, so anything the client sends stays a pending order until a test pushes a response through game.Server.Send. The NFT test class has its own RepliesWithoutNftSet. That one copies the whole default replies tree except NFT_SET_SHIP.json, because that reply's nft_set would mark the first two cards as being on the ship.

The need is reuse. Both helpers solve the same problem: give a test a server that does not answer with replies the test doesn't want. The quiet folder is a superset of what the NFT test needs. It leaves out NFT_SET_SHIP.json along with every other canned reply. The NFT test only waits for card images, then sends its own NFT_UPDATE batch. So it should probably still pass with the quiet folder, but I need to run it to be sure the image loading doesn't depend on some other sample reply.

I'm putting the helper on GameSession as a public static, not in a separate utility class. Every test already constructs a GameSession, and GameSession already holds shared statics such as Active and Text that the tests call through one-line wrappers. Callers simply write GameSession.QuietReplies(...). The body stays exactly as it is, including the doc comment and the "" / null distinction. The NoZoneWithinThirtySeconds test depends on that distinction, since it passes state: "" to get no STATE.json at all. Other tests depend on it too, because they pass a modified state string: tutors flipped, or a DEPART batch placed before the state.

Other things have to change with the move. GameSession's file needs using System.IO for Directory, File and Path. It already reaches GameServerHost through the GameServer namespace. In the NFT test file, using GameServer can go once RepliesWithoutNftSet is gone, provided nothing else there uses that namespace. System.IO stays, because StateReply still reads a file. System.Linq I'll leave alone; the removed helper used Where, so I should check whether anything else in that file still needs it. In the command test class, the private helper is deleted. Its call sites become GameSession.QuietReplies(), and the named-argument call keeps the state: "" form. The call sites that read the default STATE.json and pass modified text keep doing that.

There are edge cases. Each call makes a fresh temp directory, and nothing here deletes it, which matches what both helpers did before. The quiet folder has no NFT_SET_SHIP.json, so the equipped list starts empty, and that is exactly what the NFT test required. The quiet folder also lacks other sample replies the NFT flow might expect, and that is the risk I have to watch.

For tests, there is nothing new to add. The existing command tests pin down that behaviour is unchanged, since they use the same folder contents. The NFT test CardsGetTheirImagesLater... pins down that the quiet folder is enough for card images to arrive, that later lists reach the equipped list, and that each equip button acts on its own card. If it passes, both helpers really were one.